When a game component is filled in for the headless run, any serialized array or list field that nothing assigned stays null. Unity's own serializer never leaves these null; it always hands the game an empty one. Game code that loops over such fields or reads their length then throws. They should start out empty, the way they do in Unity.

Today Fill walks the serialized fields of each class in the game assembly, from the component's own type up through its bases. For each field that is still null it only handles GameObject, which gets a child, and non-abstract engine Component types from outside the game assembly, which get a child carrying that component. Every other field type stays null. That includes arrays and List<T>, which in real Unity come out of deserialization as empty collections. Game code such as fight components that iterate a configured array probably assumes this and fails under our host. The fix is to treat arrays and generic lists like Unity does. For an array I create a zero-length instance of its element type. For a closed List<> I call Activator.CreateInstance. These checks come first, so an array of GameObject or of Components gets an empty array rather than falling into the GameObject or Component branches.

Fields that are already set are untouched because of the non-null check, while those Kit.Set fills later (CareerArray, _customfont) first get an empty array that Kit.Set then replaces. Only List<> itself is matched, not other collection types or subclasses, which matches what Unity serializes. A test should fill a component that has null serialized array and list fields and check they come back empty and non-null. It should also check that a non-serialized or private field without SerializeField stays null, and that an existing array is left as it is.